A world whose locator starts at (-1, 0, -1) generates no tiles on its first Update, while other starting positions work. It should fill the full region on the first Update like any other start, since a player can spawn anywhere.

In World_Main.Update, the distance travelled is currentX minus lastCalculationX, then Mathf.Abs, all in int. Before the first generation, lastCalculationX holds an unset value, probably a large sentinel near int.MaxValue. With currentX at -1 the subtraction can wrap to int.MinValue, whose absolute value is still negative. That passes the "less than half the safe width" check, so nothing regenerates. Clamping the sentinel would only move the failing position somewhere else. Widening to long before subtracting and taking System.Math.Abs keeps the distance correct for any int coordinate.

In BehaviourTests I will add a case to the existing movement test. It builds a fresh "SimpleTile" world, puts the locator at (-1, 0, -1), sends one Update and asserts 400 tiles. That matches the full region other worlds produce, so the test pins the exact wrapping start, not a nearby position.